The minigame tests add an error-capturing log handler every time a level UI is booted, and that handler is never removed. Handlers pile up across tests and keep writing into instances that are already finished. Each test should capture only its own errors and stop listening when it ends.

At the moment BootLevelUI subscribes an anonymous lambda to Debug.Logged after Program.Boot, and nothing ever unsubscribes it. Debug.Logged is probably a static event, so each boot adds one more handler. Each handler holds a reference to its test instance's _errors list. A later test then feeds errors into earlier instances, keeps them alive, and a test that boots twice gets every message added twice. Because the handler is a lambda, it cannot be unsubscribed cleanly, so I'm turning it into a named OnLog method. The test class subscribes it in the constructor and unsubscribes it in Dispose, with the class implementing IDisposable.

xUnit makes a new instance per test and disposes it afterwards, which gives one subscription per test. Subscribing in the constructor also means errors logged before BootLevelUI runs get captured. The filter stays Exception or Error. A test should confirm that an error logged in one test does not show up in a later test's _errors.